Calibration step types do not translate between the managed layer and the native driver proxy. A step comes through with no matching type, so callers cannot tell manual, automatic and result steps apart. That includes the green laser step that total stations report. Each step should carry its correct type.

The StepTypeMap class inside the calibration step bridge derives from MappingTable but does not override Fill. Its doc comment says that it therefore holds only the entries the base table supplies. So a lookup between CalibrationStepType and CalibrationStepTypeProxy finds no pairing for manual, automatic or result steps. I'll override Fill and register Manual↔CST_Manual, Automatic↔CST_Automatic and Calibration↔CST_Result. I'm filling the existing table rather than adding switch statements at each conversion site, because the MappingTable pattern is probably what the rest of the bridge uses.

The awkward case is tsGreenLaserCalibrationStep. It is a result step on total stations and should read back as Calibration. That makes the mapping many-to-one in the native direction. I'll add it as a second Calibration entry after CST_Result. I still need to check how MappingTable handles a duplicate managed key. The managed-to-native lookup has to keep CST_Result, not get overwritten or throw. A test should cover both directions for each pair, and check that the green laser value maps to Calibration while Calibration maps back to CST_Result.